The boolean options passed to ApplyCameraScrolling and ClampInScreenBounds when dragging a placeable prop have names that don't say what they actually do, like "overrideMovement" and "limitCamera". Call sites are hard to read and easy to misuse. The options should be named after their real effect.

In PlaceablePropInputHandler the drag path calls ApplyCameraScrolling with overrideMovement and limitCamera set to true. The position clamp calls ClampInScreenBounds with clampLeft and clampRight both true. The names are vague. From the call site I can't tell what "override" or "limit" means for the camera. The left/right pair is always passed together here, which probably means two flags are being used for one horizontal clamp. The fix is to rename the parameters after what they do. The camera call would use scrollUpwards and zoomOutAtBottomEdge. The clamp would use a single clampHorizontal that replaces the two side flags.

The parameters live in the base class or a shared helper. The signatures and bodies there have to change, and so does every other caller, probably including other placeable input handlers. I still need to find those. Because named arguments break at compile time when a name changes, the compiler will point out any missed caller that passes these options by name. Behaviour should stay the same. A test should confirm the prop still scrolls the camera and stays clamped horizontally the way it does now.